A LiveCentralForm window keeps receiving connection events after the user closes it, because its constructor subscriptions to the shared ConnectionEvents singleton are never released. Closed windows should stop reacting to section, zone, Vred, connection and central-status events, and should not be kept alive by the singleton.

Today the constructor hooks SektionStatus, ZoneStatus, OnVredReceived, OnConnection and OnCentralConnectionStatusChanged onto ConnectionEvents.Instance. The Dispose override even says in its comment that these are not removed. LiveCentralForm_FormClosing is an empty handler. The singleton outlives every form, so it holds a reference to each closed window. Later events then run handlers against a form that is gone, and the object is never collected. I'll unsubscribe all five in FormClosing and update the Dispose comment to say where that now happens. I could do it in Dispose instead, but closing is the point where the user expects the window to stop reacting. FormClosing is already wired and protected. One thing still needs a look: whether every path that ends the form actually closes it. A form that is only disposed and never shown or closed would still leak.

That is why the existing LiveCentralForm reset test should now call Show before clicking and Close at the end, so the closing path runs. A useful extra test would close the form, raise one of the events on ConnectionEvents.Instance, and assert that the form's handlers no longer fire.